The dispatch-apply test never checks what happens to the quantity committed at the CEDI warehouse. When an order is applied, its units are committed there. Once the dispatch that ships them is applied, that commitment should be released. Without a test pinning this down, a leftover commitment could go unnoticed and understate the stock that is free to sell or ship.

The test builds a dispatch whose detail is audited at 3 units and sets the preparation date. It loads stock through Existencias and then applies the dispatch. It asserts the dispatched quantity of 3, CEDI stock of 7 and 3 in transit. The fixture never puts anything into AxB_Comprometido, so a zero afterwards would prove nothing. In real use, Inv_Pedido_Aplicar commits the ordered quantity at the CEDI when the order is applied. So the test has to start from that state: after Existencias, I set AxB_Comprometido to 4 for the company, the 4 that were ordered.

The edge case that matters is that only 3 of the 4 are dispatched. The expectation I want to pin is that the whole commitment is released, leaving 0. It should not drop by the shipped quantity to 1. I'll assert 0 right after the existing stock and transit checks, before the print step. If the dispatch-apply logic doesn't yet release the full commitment, that logic still needs a look and probably a fix alongside this test.